The published-version label for an installed add-on often fails to appear, or shows the wrong entry. Today the lookup compares a version string with the add-on's file name, which rarely lines up. It should find the published archive by file name, the same way the add-on list does, so users see the correct version.

Right now, when `text` is non-null, the code picks `modVersion2` by checking `v.Version.TrimEnd('.') == item.FileName`. That compares a version string such as a number against a file name. It only works if someone happened to name the add-on after the version, so the "v…" label is usually missing. The trailing-dot trim was meant to treat "name." and "name" as the same, but it trims the wrong field. The real key is the archive's file name, and the add-on list already resolves entries that way.

I could write another ad hoc comparison on `v.FileName` here, but then this view and the add-on list could drift apart again. Instead I'll call a shared helper, `ModVersionService.MatchesAddonName`, passing `v.FileName`, `game.Name` and `item.FileName`, since the game name probably affects how archive names map to add-ons. The displayed text still uses `Version.TrimEnd('.')`. A test should pin down that an archive whose file name matches the add-on is chosen even when its version string differs, and that a non-matching archive yields no label.